The game tests can only bring a new account into its first stage all the way to the first fight. There is no way to stop at the deck screen. That leaves the bait select reached from that screen untested. Tests need to reach the deck screen directly, so bait selection can be checked there.

Today StartStage in GameTest does the whole walk in one piece. It signs in, calls MainPanel.MoveTheme, waits for stage1 and taps it, and waits for CombatDeckSelectPanel. Then it runs two frames, calls CombatDeckSelectPanel.OnClickGo and waits until IngameManager is in StageStatus.PHASE. A bait test needs to stop at the deck screen and open the bait panel, which this helper cannot do. Copying the sign-in and navigation steps into each new test would let them drift apart from StartStage.

I will split off the part up to the deck screen as a protected static helper that returns nothing, and have StartStage call it before its frames and OnClickGo. That keeps the behaviour of existing StartStage callers unchanged. The new bait test can then use the helper, open the bait select and check a few things. Choosing a lure the player lacks should disable Use and show the buy panel. Choosing Worm should enable Use, and that choice should carry back to the deck screen's parameters.